In the PreparaMastri_Acces form, every place that takes the day of the month from a date runs into trouble. This covers the opening, start and end dates built from the DataInizio0, DataInizio1 and DataFine boxes, the day after F_DataBilancio, and the day in the exported workbook names. The bare Day call no longer reliably means Visual Basic's day-of-month function inside this class. The ledger and balance exports need to build the same dates and the same file names as before, such as "SaldiMastri_Deb_Cred_532018" for 5 March 2018. The form also needs to compile cleanly again.

Throughout PreparaMastri_Acces, each export routine rebuilds its dates with DateSerial(Year(x), Month(x), Day(x)) so that only the date part of DataInizio0, DataInizio1 and DataFine survives. Some routines pass the raw text and others wrap it in CDate first. The same routines then build the saved workbook name by joining Day, Month and Year of DataFine with no padding, as in "SaldiMastri_Deb_Cred_", "SaldiMastri_", "Mastri_Deb_Cred_" and "Mastri_". One spot builds the opening date as the day after F_DataBilancio by adding 1 to Day(F_DataBilancio).

The problem is name resolution. Inside the class, the unqualified identifier Day probably binds to something other than the Microsoft.VisualBasic function now. That could be a member named Day in one of the partial files, or a type or member brought in through an import. Year and Month have no such clash, so only Day is affected. Because PreparaMastri_Acces is split across several partial files, a clashing name in any one of them breaks the calls in all of them. The exact source of the clash still needs a look before I touch anything.

My fix is to call the function through its module, DateAndTime.Day, at every call site. One alternative is renaming whatever clashes. That would ripple into code I would rather not disturb, and if the clash comes from an import it may not be mine to rename at all. Another alternative is an Imports alias. That still leaves a bare Day that reads ambiguously to the next person. The module-qualified name is unambiguous, changes no behaviour, and keeps each edit to the one token. I leave Year and Month as they are, because they resolve correctly today.

DateAndTime.Day takes the same arguments as before, so the call sites behave exactly as they did. Where the argument is the raw text, the implicit conversion to Date still happens. An unparseable DataInizio0, DataInizio1 or DataFine still fails, as the existing comment warns. Where CDate is used, nothing changes either. In the F_DataBilancio case, Day plus 1 can run past the end of the month. DateSerial rolls that over into the next month, and the qualification does not alter that. The file names keep their unpadded day-then-month form, and one of those names is still followed by .ToString, which works on the Integer result as before. I am not changing the unpadding, the choice of DataInizio0 versus DataInizio1 for DateStart, or the local DataComodo that shadows the field in two routines.

The edit has to cover every partial file of PreparaMastri_Acces. That includes the routines using CDate, the ones using raw text, the Deb_Cred and plain Mastri exports, and the saldi exports, because a single remaining bare Day keeps the form from compiling. After the edit I need to search the whole class for any unqualified Day( that is left. Other forms may have the same clash if they share the conflicting name, and those probably deserve the same search.

A test should fix DataFine at 5 March 2018 and check that the generated names come out as "SaldiMastri_Deb_Cred_532018" and the corresponding "SaldiMastri_", "Mastri_Deb_Cred_" and "Mastri_" variants. It should also check that DateStart, DateEnd and DataComodo equal midnight of the entered dates. A further check should set F_DataBilancio to a month's last day and confirm that the opening date becomes the first of the following month.